When the team artifacts tree shows project areas under a "Project Areas" root, as the connections data provider arranges them, refreshing project areas misbehaves. The refresh only looks at the tree's top-level items. It misses the project area nodes nested one level down, so their expanded state is neither captured before the refresh nor restored after it. After a refresh the user's expanded project areas collapse, or the refresh skips them entirely. Refresh should find and preserve project area nodes whether they sit at the top level or directly under a root.

Right now RefreshPAs walks this.TreeView_TeamArtifactsTW.Items, picks out the TATreeItem entries whose handles match the affected project areas, and records each one's expanded state. It gets that state through the tree's ItemContainerGenerator.ContainerFromItem. The completion handler that restores expansion does the same thing: it loops over tree.Items, finds the refreshed project area by ProjectAreaComparer, asks the tree's generator for its TreeViewItem, and expands it if IsThisItemExpanded was set. Both places assume project areas are top-level nodes.

That assumption fails when the connections data provider puts the project areas under a Project Areas root. The nodes are then children of a top-level TreeItem, so the loop over tree.Items never sees them. The tree's own ItemContainerGenerator also only knows containers for its direct items. A nested node's TreeViewItem belongs to its parent's generator, so ContainerFromItem on the tree returns null for it. The existing comment already treats null as collapsed, so even if I enumerated the children, their state would silently read as collapsed and nothing would be re-expanded.

I need two fixes, and both call sites need both. First, the enumeration should cover the top-level items plus their immediate children. A small iterator that yields each item in tree.Items and, for any TreeItem, each of its children, keeps both loops nearly untouched. Going one level deep matches the shapes I know of: project areas at the top, or directly under a root. A fully recursive walk would also descend into team areas and other artifacts, and that only costs time. Second, the container lookup should go through the parent. If the node has a Parent and the tree has a TreeViewItem for that parent, I use the parent's ItemContainerGenerator. Otherwise I fall back to the tree's generator. That covers top-level nodes, whose Parent is probably null, and nested ones.

There are edge cases. If the root is collapsed and never materialized, the parent container is null. The lookup then falls back to the tree's generator, which returns null for a nested item, so the node is treated as collapsed. That matches the existing null handling rather than throwing. Enumerating children of a TreeItem relies on TreeItem being enumerable over its children, and on the children being TreeItem. I should confirm this holds in the TreeItem type before relying on the typed foreach cast. Yielding the root itself is harmless, because it won't be a TATreeItem with a ProjectAreaWorkingCopy handle matching an affected area. If a root does happen to be a TATreeItem, the handle check filters it out.

Nothing else in the file needs to change as far as the two loops go. I'll update the doc comment on RefreshPAs and the comment in the completion handler so they say project areas may sit at the top level or under a root. Both loops must switch together, or capture and restore will disagree about which nodes exist.

For testing, I want to build a tree with a Project Areas root holding two project areas, one expanded and one collapsed, and refresh both. The expanded one should come back expanded and the collapsed one should stay collapsed. I'll repeat that with project areas at the top level to confirm there is no regression. A case with the root collapsed should refresh without exceptions, leaving the children collapsed.